When ColorWatcher cannot write its log file, for example because a plain file sits where the log folder's parent directory should be, the process dies instead of carrying on. Logging is only diagnostic, so a log that cannot be written must never bring the watcher down. The watcher should keep scanning and reacting to the pen even when logging fails. There should also be a test that starts the watcher with an unwritable log location and confirms it is still alive a few seconds later.

In the logging region, WriteToFile catches any exception from writing the log and then reports it by calling WriteToFile again, passing " WriteToFile Error " plus the message. If the log location is unwritable, that second call fails the same way and calls itself again, with no end. The recursion probably ends in a stack overflow, which cannot be caught, so the whole process goes down. The fix is to report the failure somewhere that does not depend on the log. Writing the same text to Console.Error does that, and it keeps the message visible when the process runs attached to a console. Silently swallowing the error would also stop the crash, but it would hide why logging stopped.

For the test, I reproduce an unwritable log location by creating an empty file named ".local" in the temporary directory, where the log folder's parent would go. This probably relies on the Watcher helper pointing the log path under that directory through its environment setup, which I still need to confirm. The watcher runs without the app for this case. After about three seconds the test asserts that the process has not exited, so it pins down only the "no crash" behaviour.

The helper needs two more things. The constructor needs an option to plant the blocking file, defaulting to off so the existing tests are unchanged. Dispose currently calls process.Kill unconditionally, which throws if the process has already exited. So I expose whether the process is still running, and Dispose kills it only when it is.